In the NPC dialog code that accepts a quest, the local variable holding the quest's target sub-level has a cryptic one- or two-letter name. Other scripts carry similar names. Give it a descriptive name so the code is easier to read and maintain, and leave behaviour unchanged.

When a quest is accepted, NpcDialogWindow looks up the city's sub-levels through ChunkedCityScript.getSubLevels(), indexed by quest.targetLevel. It stores the result in a local named "sl". It then passes that sub-level's cX and cZ to MapScript.GetChunkAddress, which builds the address shown in the Localizer accept answer. The name "sl" says nothing about what it holds. The same kind of cleanup is happening elsewhere: "rnd" becomes "direction", "tObj" becomes "room", "l" becomes "flickerLight", and "ci" becomes "baseFieldID".

I am renaming "sl" to "subLevel" to match the SubLevel type. I keep the lookup and the address call exactly as they are. The variable is local and used only in these two lines, so nothing else in this file depends on it. No test should change: the quest accept text and address for a given targetLevel must stay the same as before. A compile check is enough to confirm the rename is complete.